On the daily-record (所見用) note screen, pasting or converting text does not respect the pupil choice in the paste options. Choosing "all pupils" should process every pupil in the class. Any other choice should process only the pupil on the active row.

The loop walks every pupil from C_CL.L_JD_BASE.FindList for the current class. It reads the hidden pupil ID from column 4 of the active row. It is meant to skip everyone else unless the dialog's Jido setting says "all pupils". Today the test compares f.Jido with PRJ_Sido.F_PasteOption.児童 itself. That looks like the nested enum type, not one of its values, so the check cannot tell the "all pupils" choice from the others. I compare against the 全児童 member instead. Keeping the test as "not equal to 全児童" means any other value, including ones added later, limits the work to the selected pupil. That is what the inline comment describes.

Other places that use F_PasteOption.児童 the same way still need a look. So does the PRJ_Sido namespace, since SyokenPrintData is moving to PRJ_Syoken. If the active row has no ID, jidoId is Nothing, so probably no pupil gets processed in the single-pupil case. A test should check that 全児童 touches every pupil and the single-pupil choice touches only the active row's pupil.